The sick leave and holiday accrual routines in the TimeFlow.Framework accrual code still use variable names copied from the vacation routine. Both keep their next accrual date in a variable named for vacation, and the holiday routine reads the "accrue holidays" flag into a variable also named for vacation. Anyone reading or debugging these routines has to check twice which leave type is being computed. The names should match the leave type each routine handles. Accrual results, balances and database updates must stay exactly as they are.

The sick leave routine and the holiday routine follow the same pattern. Each checks whether a last-accrued date is stored (`employee_sickleavelastaccruedon` or `employee_holidayslastaccruedon`). If none is stored, the first accrual date is set to `last.AddDays(1).AddDays(preservestartafterdays)` and `firstaccrualdone` is false. If one is stored, `last` takes that stored value and the next date is `last.AddDays(everydays)`. The loop then compares that date's `.Date` with `calculationtodate.Date`. On a match it adds `accruals` to `currentbalance`, moves the date forward by `everydays`, and sets `performupdate`. Both routines keep that date in `dt1stVacationAccrual`. The holiday routine also reads `employeetype_accrueholidays` into `accruevacation` and tests it in the early return.

The logic is fine; the problem is the names. The routines were probably built by copying the vacation routine and changing the column names but not the locals. A reader working through the sick leave loop sees "Vacation" and has to confirm it isn't touching vacation data. In the holiday early-return check, `accruevacation == false` reads as if holiday accrual depended on the vacation setting, but the value actually comes from `employeetype_accrueholidays`.

I'll rename `dt1stVacationAccrual` to `dt1stSickLeaveAccrual` in the sick leave routine, and to `dt1stHolidayAccrual` in the holiday routine. I'll also rename `accruevacation` to `accrueholidays` in the holiday routine. The sick leave routine probably has its own accrue flag near the top. I should check whether it also has a vacation-named flag, since the sick leave changes I'm planning only cover the date variable. Other names such as `startafter`, `everydays`, `accruals` and `preservestartafterdays` are already neutral and stay as they are. I'm not pulling the shared logic into a common helper. That would be a bigger change to accrual code, and the goal here is readability, not restructuring.

Every use of each local has to change together: the declaration, both branches of the last-accrued check, the first-accrual branch that sets `last = calculationtodate`, and the regular-accrual comparison and forward step. The compiler catches any use I miss, because the old name will no longer exist in that scope. Each routine declares its own local, so renaming in one routine cannot affect the other. The vacation routine keeps its own `dt1stVacationAccrual`, which is the correct name there. Because the variables are locals, no callers, stored procedures or column names are involved.

Nothing changes at the edges. A null hire date, or the accrue flag being false, still returns 0 without touching the columns. A null last-accrued date still adds one day plus the start-after days. The comparison is still on `.Date`, so the time of day is still ignored. The changes are only renames, so none of these conditions change.

There isn't a new behavior to test. Existing accrual tests, if there are any, should pass unchanged. A useful regression check for each routine: with no stored last-accrued date, the first accrual falls on hire date plus one plus start-after days. A later accrual falls every `everydays` days. A false accrue flag returns 0. The holiday test especially should confirm that `employeetype_accrueholidays` still controls the early return.